The economy tests reach the colony windows by calling the UI's handler methods directly: the window toggles, the administration's list functions and rows, law selection and signing, the statistics resets, and colony renaming. They still pass if a button in the scene is missing or wired to the wrong handler, and nothing covers revoking a law or university research. The tests should press the buttons a player presses: the colony bar's window buttons, the administration's buttons and list rows, the law list, the rename button and name field. They should also cover revoking a signed law and a full research cycle.

Right now each economy test calls the Ui handler itself, such as TOGGLE_MAIN_ADMIN, SetTerraListFunc, TerraFunction, MassOnOff, CreditBack, ResetOfficeStats and RenameCliff, and it calls Rex's SetLawID and SignOnOff for laws. This proves the handlers work. It does not prove that any button in the scene reaches them. The scene setup needs a matching change so each button exists and calls its handler: the window buttons with their locks under them, the administration's group buttons that each carry an Admin_OnFlag, the list-function buttons, and the rename buttons with their name fields. Then the tests can find those buttons and invoke their onClick.

I add four small helpers so the tests stay readable. Click invokes a transform's Button. Open clicks the parent of a window's lock, because the lock sits under its window button. Admin clicks a named child of MAIN_ADMIN. Row clicks the parent of a TerraNamesAdminList entry. Finding buttons by name is a little fragile. The other choice is to keep public fields for every button, but that adds fields to Ui only for tests, and names already work for the law list ("Law" plus the number) and the storage's ResetStorageStats.

Toggling has one edge case. A window button closes its own window when pressed again. In the credit test I used to switch colonies and simply call TOGGLE_MAIN_ADMIN once more. Now I press the admin button to close the window, switch the camera cliff, and press it again to reopen. I also click TerraListFunc0 again after reopening so the test does not depend on the chosen list function surviving a reopen. The storage reset has the same shape: I open the storage window before clicking its reset button. The MenuTests setup that moves drones and the zeppelin goes through the same buttons, so I change it as well.

For the law, choosing Law14 should fill in the title and description, show its DocIconSetup entry and the sign button. Signing sets LActive[14], stores DayOfRule as the sign date, shows LawSign and the deactivate button. Deactivating clears LActive and hides LawSign. The Rex children and their wiring still need a look to confirm the Law buttons call SetLawID. For renaming, the name field starts hidden. The Rename button next to TerrasName shows it and preloads the current name. onEndEdit renames the colony and hides the field again. A one-letter name must give back the localized "TerraName" plus the ID.

The new university test builds building 35, opens the window and clicks UnivIcons[35]. It checks that UnivSelected moves under that icon. After 12 hours the fill should be around half, between 0.45 and 0.55. The research should not be done yet and LimDroneSimpl should still be 10. After 13 more hours UnivDone[35] is set, doneCnt is 1 and LimDroneSimpl is 14. That means the scene has to give each icon a Button calling SetResearch and create UnivSelected under icon 0 as the starting choice.

The tests should pin down the complete path from button to state. The locked buttons refuse with NoBank, NoUniver and NoAdmin until each building exists. Group 5 puts building 1 to sleep and hides its flag. A row click moves money and drones, and the limit indicator appears once the limit is hit. Credit is given, refused for lack of money, refused while another colony holds the loan, and paid back. The expected numbers stay as they were, so any failure now points to wiring rather than logic.